In the player input handling of Gameplay's Update, the variable names Axis0 and Axis1 say nothing about what they hold. A reader has to trace each use to learn which is the camera zoom and which is the horizontal movement throttle. The code should read clearly, and gameplay behaviour must stay exactly as it is.

Update reads the scroll wheel into Axis0. If that value is nonzero, it changes PlayerCamera.Zoom by the value times Time.deltaTime times ScrollWheelSensitivity. Otherwise it reuses Axis0 for the Vertical axis and changes Zoom without the sensitivity factor. Axis1 holds the Horizontal axis only long enough to be assigned to m_PlayerCharacter.MotionThrottle, and only when PlayerCharacterIsCurrentlyBusy is false. The numbered names hide that one variable means "zoom input from whichever source wins" and the other is just movement.

I'll rename Axis0 to ZoomAxis. Both branches feed the zoom, so one variable still makes sense and I won't split it into two. Axis1 adds nothing, so I'll drop it and assign Input.GetAxis("Horizontal") straight to MotionThrottle inside the busy check. The scroll-priority rule, the sensitivity scaling, the sign of the zoom change and the busy gating must all stay the same. The variables are locals, so nothing else in the file needs to change. There is no new behaviour for a test to pin. At most, a quick play check that scrolling, the Vertical keys and horizontal movement act as before.